When the parameter column configuration form runs without a group (GrpCode = -1), it reads the parameter count, predefined flags and captions from a different inventory settings object than the price list and party-wise sale discount forms. Those forms use GlobalConstant.ConfInventoryVij, and the price list can even change the parameter count there. As a result, this form can show a different list of predefined parameters, or fail to recognise a chosen caption, compared with what the rest of the inventory screens show. All of these forms should read the same settings so they agree.

In the GrpCode = -1 path, the form reads everything from NewGlobalConstant.ConfInventoryIxdatix.udtInvParameterDet. It loops from 0 to NumberofParameter - 1 and, for indexes 0 to 4, adds ParaCaption1 to ParaCaption5 to KpListDefault1.ListBox1 when the matching Predefine flag equals 1. Indexes past 4 match no branch, so they add nothing. Both KpListDefault1_Text_Change and Button7_Click compare KpListDefault1.TextBox1.Text with the same five captions to choose txtPara5Predine1.ListLoadType, and Button7_Click also sets TempParamNO to a value from 1 to 5.

The forms around this one are moving to GlobalConstant.ConfInventoryVij for the same udtInvParameterDet data. In frmPriceList, when LIG.ParameterConfigType = 1, NumberofParameter is assigned on GlobalConstant.ConfInventoryVij, and the comment there says that new count stays in effect afterwards. If this form still reads the other object, it probably sees a stale count or different captions. The dropdown could then list the wrong parameters, and a caption the user picks might not match anything, leaving ListLoadType unchanged and TempParamNO at 0. The fix is for this form to read from the same object the others use.

I am writing the fully qualified GlobalConstant.ConfInventoryVij path at every reference instead of adding an Imports line. The file already qualifies each access in full. Other files, such as frmPriceList, keep Imports CybeVia.NewGlobalConstant alongside the new import, so a short unqualified name could resolve in a confusing way. The full path makes it clear which settings object each line reads. I am also not copying values from one object to the other before the form is shown. That would leave two sources of truth and depend on the order in which things run.

The behaviour should stay exactly as it is apart from which object supplies the data. The loop bound, the index-to-caption mapping, the Predefine = 1 test and the If/ElseIf order in both handlers do not change. Some edge cases are worth keeping in mind. If NumberofParameter is 0, the loop does not run and the list stays empty. A count above 5 still adds nothing beyond ParaCaption5. If two captions have the same text, the first matching ElseIf wins, as it does today. The Else branches for a real group code are outside this work.

I still need to search the rest of this file, for example its save logic or the Else branches, for any other reference to NewGlobalConstant.ConfInventoryIxdatix. Any reader left on the old object would bring the mismatch back. The same search should cover the other inventory forms, since the price list, party-wise discount and this form need to agree. I should also check that GlobalConstant.ConfInventoryVij gets loaded before any of these forms open.

A test should set GlobalConstant.ConfInventoryVij.udtInvParameterDet with a known count, known captions and a mix of Predefine flags, then open the form with GrpCode = -1. It should check that the list holds only the predefined captions, in index order, and only up to the count. It should then put each caption in TextBox1 and confirm that Text_Change sets the matching ListLoadType and that Button7_Click sets the matching TempParamNO. A second case should change NumberofParameter the way frmPriceList does and confirm this form reflects the new count.